The Import Delimited Text dialog has three faults. Cancelling the Browse file picker wipes the file name the user typed, so OK imports nothing. A data row with more fields than the column count runs past the table's columns. And after OK fails validation, the dialog still counts as confirmed, so closing it with the window button can hit validation again. Each case should behave as expected, and a cancelled browse should keep the typed file.

The browse handler assigns whatever Util.SelectFile returns straight into _txtFileName.Text. The comment beside it explains that on cancel the empty result lands in the text box. Because that differs from DelimitedData.FileName, ReadFile runs, finds no file and quietly does nothing, and the user's typed path is gone. I want an empty or null selection to return early, before touching the text box or the stored name. I prefer that to trying to recover the old name afterwards. A test should type a real CSV path, press Browse and cancel it, press OK, and check that the property gets the imported value.

In the row-filling loop, the column count comes only from the first data row, yet the loop runs over rowList.Count and indexes Table.Columns[colIndex]. A longer row overruns the columns. I'll also stop once the column count is reached, so extra fields are cut off rather than growing the table. Shorter rows already stop early through rowList.Count. The bound I'm using reads Columns.Count, which I still need to confirm matches Table.Columns.

In the closing handler, InterruptClose is true only when DialogResult is OK and ValidateForm fails. After that failure DialogResult probably stays OK. A later close from the window button would then be validated and blocked again. Setting DialogResult back to Cancel when I interrupt restores the starting state the comment relies on.